When the ramp-to-stairs commands are run on several ramps at once, only the first ramp honours the step height the user typed. Each ramp is meant to be sliced on its own: the typed step is evened out so that a whole number of treads fills that ramp's rise. Later ramps are instead sliced with whatever step the previous ramp ended up with, so they get the wrong tread count and tread height. Every ramp in a multi-selection should come out as if it had been processed alone, with its own group of treads.

Both commands loop over the selected ramps. For each one they compute a division count by truncating the ramp's height over the step, then assign the evened-out step back into the same variable that holds the user's input (`dHeight` in one command, `zStep` in the other). The per-ramp loop reads that variable again for the next ramp, so the second ramp is divided by the first ramp's adjusted step. With a typed 0.3 and a 1 m first ramp, the step becomes 1/3. A 1.5 m second ramp then gets 4 treads of 0.375 instead of 5 of 0.3. The tread extrusions also use the overwritten value.

The fix is to leave the input alone and put each ramp's evened-out step in a local scoped to that iteration (`dStep` and `rampStep`). The plane division uses the division count and the extrusion height uses the local. Resetting the input at the end of each iteration would also work, but it is easier to break. Keeping the input immutable makes the intent plain. The truncating cast stays as it is. A step that does not divide the rise evenly still rounds down to fewer, taller treads, which is the intended "evening out".

The existing test covers only one ramp, so it cannot catch this. I'll extend it to two ramps at different Y positions: rise 1 and rise 1.5 with step 0.3. For both commands it should assert 3 and 5 treads, each spanning the ramp's 8 m length in equal X slices, with Z bounds at rise·k/n. The test groups treads by their single group and expects one group per ramp. It probably matches current behaviour, but that still needs a look.